Several enum comments in the firmware communications code say where members came from by a bare number in parentheses, such as "Tatra4 protocols (166)", "Tatra5 wireless protocols (232)", "Faraday1 wireless protocol (170)", "HIA communications base (022)" and "field firmware update (181)". Nobody reading the code can tell what these numbers refer to or where to look. The comments should name the actual source namespace instead, so that a maintainer can go straight to the protocol or component that defines the matching flag, command or capability.

In this file, the status-flag enum and the command enum have section comments that tie groups of members to other protocols. StatusMuted is credited to "the Tatra4 protocols (166)" and ProgrammerInvalidPowerStateFlag to "the HIA communications base (022)". Among the commands, GetNlpSpeed and SetNlpLxLevel are tied to Tatra4, AutoDetect through SetPresenceIndicator to Tatra5 (232), the SSI_CMD_* members to Faraday1 (170), and GoToNextMemory to the HIA communications base. The numbers are opaque. They look like internal identifiers with no meaning in this codebase, so the comments cannot be followed back to anything.

I will replace each number with the fully qualified namespace, for example Zenrovio.Hia.Engineering.FirmwareCommunications.Tatra4, Tatra5 and Faraday1, and Zenrovio.Hia.Audiology.CommunicationsBase.Hia for the HIA base. A namespace is searchable and stays stable even if a class is renamed. It also fits cases where a group of members spans several types. I am not converting these to XML doc cref links: they are plain section comments above groups of members rather than docs on single members, and a cref would need the target referenced from this assembly. The same mapping has to be applied everywhere the old numbers appear. That includes the Tatra opcode, capability and memory-type enums, the write-mode NoChanges note, the tone sequence and measurement enums, the Faraday capability bits, and the firmware update state comment, where 181 becomes Zenrovio.Hia.Audiology.HAFFU. I should search the whole project for any remaining "(166)", "(232)", "(170)", "(022)" and "(181)" so none are left behind.

Only comments change, so no enum value or behaviour moves. A test should only confirm that the enum values stay the same, which existing serialization or value checks probably already cover. I still need to check that each namespace I cite exists.